The external stability label on the drawing shows the raw text "%1.2f" instead of the safety factor value, in both the Turkish ("Dış stab. g=") and English ("Ext. stab. FS=") variants. The label should display the computed factor of safety with two decimals.

The label is built with string.Format using CultureInfo.CurrentCulture, but the format strings passed through U.Pick use a printf-style "%1.2f" specifier. .NET composite formatting does not recognise that syntax, so the placeholder is emitted literally. The argument disSonucu.GuvenlikSayisi is then ignored, and the user never sees the number. It probably came from a C-style habit. The fix is to switch both language variants to a composite placeholder with the "F2" format, which gives two fixed decimals.

I keep CurrentCulture, so the decimal separator follows the user's locale. That means a comma under a Turkish culture, which fits a drawing label. Placement via cizim.A at the leftmost curve point and the font and brush stay as they are. Other labels may use the same printf-style pattern and need a check. A test should assert that the formatted label contains the value rounded to two decimals and no literal "%".